The request helpers in the ATV31OperatePanel client build each request and then set its fields inside a loose brace block that ends in a stray semicolon. It reads like an object initializer but is only a plain nested scope with an empty statement after it, so readers may misjudge how the request gets filled in. I want these methods to read plainly, with no change in behavior.

In SendPerformActionRequest, SendGetInfoRequest, SendSetInfoRequest and SendPerformActionRequestAsync, the code constructs a request with panelId, for example new PerformActionRqst(panelId). On the next line it opens a separate brace block that assigns ActionId and Arguments, or InfoId and Value, and closes with "};". That is not object initializer syntax. It is a nested block followed by an empty statement, and in two places it also holds a stray blank line. It compiles and sets the same properties, but it looks like an initializer that someone forgot to attach, and it invites edits that assume the wrong semantics.

I considered turning these into real object initializers, new X(panelId) { ... }. That would also be idiomatic. But the simplest change that keeps the exact statement order is to drop the braces and the trailing semicolons and leave the assignments as ordinary statements. The existing comment on the async method about NotifyAsyncRequestFinish stays as it is, and so do the array types passed to SendRequestsSync and SendRequestAsync. Behavior is identical, so no new test is strictly needed. Any existing tests of these methods should still pass, and if I add one, it should check that the request reaching SendRequestsSync carries the given ids and values.